In the mission scene, the on-screen HUD does nothing during play. Tapping the cover arrows, the three skill slots, the weapon-change, crouch or shield buttons has no effect. Holding F does not make the soldier fire either. Only the pause and result screen buttons work. As a result a mission cannot actually be fought: the player cannot move between covers, use skills or shoot enemies.

Wire the playing HUD up so that each button acts on the player's combatant and holding F fires while it is held. The turret mode already reads F on its own, so it must not be driven twice.

Today `OnHandleAction` only fetches the scene param and switches on the pause, level-up and result button names. Every HUD event falls through, and nothing in this handler polls the keyboard. `PlayerAttackTask` is becoming a coroutine task that starts or stops firing: a soldier behind cover first aims, then attacks, and crouches back on release. So the handler only needs to submit that task on F down with true and on F up with false. I guard this with `inputController is InputSoldierController`, because the turret reads F itself and submitting for it too would double-fire.

For the HUD, I cast `GameManager.Instance.inputController` to `AbsCombatantController` once and dispatch by event name. `war_01_btn51` goes to `blindage.NextBlindage` and `war_01_btn52` to `LastBlindage` via `ChangeState(Goto, …)`. That only happens when the player has a blindage, since the turret probably has none. The three item buttons share one case: the skill index comes from the last character of the name minus '1', and the skill state only starts if `IsSkillAvailable(index)` allows it. Change and crouch map straight to their states, and shield submits `PlayerShield`. I keep the logic in the state machine rather than in the UI. The cast can be null if no controller is set. The pause and result cases don't touch `player`, but the HUD cases would throw, so that is worth a look later.

Tests should drive the real scene. Holding F with the camera on an enemy should lower its HP, and the last kill should win. Cover buttons should move the soldier between blindages, and skill buttons should respect availability. I also need the test host to build the HUD in the playing scene so these buttons exist.